The lens lever in the third room breaks when its snap target passes 360 degrees. If the lever starts near 330 degrees about y and the player rolls it far enough that it should snap a quarter turn on, it never settles after being let go. It does not click, the lens does not turn, and the laser never moves on to the next mirror, so the puzzle stalls. The lever should snap to the right resting angle whichever way round the wrap falls, then trigger its click and lens turn once and stay put.

In `IcanRoll`, once the player lets go and `moveKlubba` is set, each frame moves `transform.eulerAngles` toward `new Vector3(oldx, newAngle, oldz)` with `Vector3.MoveTowards` at 20 degrees per second. It then checks `transform.eulerAngles.y == newAngle` to finish the move. Unity always reports euler angles in the range [0, 360). If `newAngle` is computed as the start plus 90, a lever at 330 probably gets a target of 420. A reported y can never equal that, so the stop condition never fires and the lever keeps being driven. The exact float comparison is fragile even without the wrap, since MoveTowards arithmetic and quaternion round-trips can leave y a hair off.

My fix makes both the step and the stop test wrap-aware. For the target's y I use the current y plus `Mathf.DeltaAngle(current, newAngle)`. That makes MoveTowards take the short way round to an equivalent angle, however `newAngle` was accumulated. For completion I check that the absolute `DeltaAngle` is under 0.01 degrees. I could normalise `newAngle` with a modulo where it is computed. That would not fix the exact equality, though, and it would need changes wherever the target is set. Fixing it at the consumer covers every way the target is produced. The rest of the completion block stays as it is. One edge case remains: x and z still go through plain MoveTowards on euler values. That matters little here because they are held at `oldx` and `oldz` and only y rolls.

The test needs to reproduce the exact failure. I set the lever at 330 about y with axis settings that roll it about y. A sideways drag of 450 pixels rolls it by more than 67.5 and less than 112.5 degrees. After letting go and running for a while, the test asserts:
- the lever rests at a rotation equivalent to 60 degrees, compared by quaternion angle so the wrap doesn't matter;
- the click clip played exactly once;
- the lens y went from 101 to 121;
- `lasermirror1` is active and `gemGameParent.laserIn` is set;
- the big laser's x scale is 100.

Running two more seconds must leave the rotation unchanged, which shows the lever is no longer being driven, and no errors may be logged.